Three things go wrong around the graph window. Pressing the graph data output button writes the CSV but then stops the program with an exception when the folder cannot be shown in Explorer, as on a machine with no file browser. After a batch capture, the X axes run to 1000 times the samples' span, so the 501 samples are squeezed into a sliver until someone types a range. In the saved batch file, the drive's own fields sit one place off from the values drawn beside them. The output should survive a missing folder view, the axes should span the samples, and each saved row should agree with itself.

The output handler writes the CSV and then, when checkWrite is set, calls Process.Start on the Graph folder with nothing around it. Where no file browser can show that folder, a Win32Exception escapes the click. The test now wraps the call in a try/catch, which hides the crash rather than pinning the behaviour down. Opening the folder is a convenience and the file is already written, so I am wrapping only that Process.Start in a try/catch. A failed folder view is then passed over. The test can call the handler plainly and assert that neither the graph form nor the main form has been disposed.

In the batch drawing, the points take their X from the interval in one unit. GraphScale, however, receives _interval unchanged. The test's own comment records the result: the axis maximum is 2 * 500 * 1000 for a last point at 2 * 500. Passing _interval / 1000 gives GraphScale the interval in the unit the points use, so the X maximum lands on sample 500. The other choice is to leave the scale alone and rely on the range text box, which is what the test does now by typing "1000". That only covers the bug up, so I am fixing it at the source. The range-box step then has no purpose in the test. I am replacing it with checks that AxisX.Maximum on both _chartAreaA and _chartAreaB equals a.Points[500].XValue.

The save loop writes dataText[j*4+3] down to dataText[j*4] next to graphList[j*4+0..3]. As the drawing reads it, dataText starts with one entry ahead of the first sample. The saved raw fields are therefore one position behind what was plotted. The right slice is j*4+4 down to j*4+1, still in reverse order, and the comment should say why. I still need to check that dataText always carries that leading entry for every capture path that reaches this save, so that the last sample's j*4+4 stays within bounds.

The test should compare, for several rows (0, 1, 2 and the last, 500), fields 8, 7, 6 and 5 of the saved line against the plotted Y of a, b, c and d. It should keep the check that there are 502 lines.

While I am in that test, I am tightening what the first sample means. Deviation and both speeds should be zero, so a, b and c at point 0 are all 0. D should already show a holding current above zero. Checking the first row is what exposes an off-by-one, so these first-sample values matter for the save check too.